Right-clicking a tab header to close that specific tab doesn't work reliably. The handler asks the native tab control which tab is under the point, and that lookup fails where no native control sits behind the form, such as when running under Mono. The wanted outcome is that a right-click on any tab attaches the tab's context menu and that Close removes exactly that tab. Close must also stay disabled when only one tab is left.

Today the right-button branch of the tab mouse handler builds a TCHITTESTINFO from e.X and e.Y. It sends TCM_HITTEST to ctlTab.Handle with SendMessage and treats any result above -1 as the index of the clicked tab. That depends entirely on a real Win32 tab control answering the message. Under Mono it probably doesn't, so no tab is found and the context menu never gets attached. TabControlDnD already has GetTabPageFromXY, which walks the pages and checks GetTabRect(i).Contains(x, y). That gives the same answer using only managed geometry. I'll make it Friend and call it here, using a Nothing result in place of the index check. The coordinates are already relative to ctlTab, so no conversion is needed. The TCHITTESTINFO constructor becomes dead code and goes too. The remaining SendMessage and TCM_HITTEST declarations probably still need a look for other callers before deciding whether they stay.

The disabling of ctxCloseTab when there are one or fewer tabs stays as it is. A test should raise OnMouseDown and OnMouseUp at the centre of a tab's GetTabRect, not the selected tab's. It should check that Close removes that tab and that, once one tab remains, Close is disabled. In the same area, OnMouseDown in TabControlDnD should call the base first, since under Mono that call selects the pressed tab before the drag source is recorded.